The focus-in-tab test (Posao7) ends with the building-parts screen selected, while Posao6 leaves the certificate screen last. Tests for the other parts probably count on that state. Posao7 should finish on the certificate screen too, so the closing path sees a consistent setup.

Right now Posao7_FokusUKartici_SljedecaStavkaSeOtvara focuses dgvZone inside the zones form's page, then clicks građevniDijeloviToolStripMenuItem and asserts that FrmPopisGradjevnihDijelova is the selected tab's Tag. That does test that the next item opens while focus sits inside a tab page. But it leaves a different last screen than Posao6, which ends on the certificate. I will click ispisEnergetskogCertiToolStripMenuItem instead and assert that NSCertifikat.uiCertifikat.Instance.FrmCertifikat is the Tag. The point of the test stays the same: focus inside a page, then another screen opens. I will update the comment to say why the certificate comes last.

In the close routine, tabControl.Focus() runs only after CloseAdditionalForms and after every page's form is set invisible. With focus still inside a page, hiding that form, or closing the additional forms, probably already moves focus somewhere under Mono before it is parked on tabControl. I will move the Focus call ahead of CloseAdditionalForms, so the pages lose focus before anything is torn down. The test should pin down that Posao7 ends with the certificate selected after focus was inside a page. Closing after that should then go through cleanly.